Equipping a weapon, or previewing it on a cloned player, resets ActiveMod to 0 on the very weapon instance that sits in the inventory entry. That object is shared, so another player holding the same weapon loses their selected mod. Each player should keep an independent mod selection.

Both equip paths take the equipment object, cast it to Weapon, set ActiveMod to 0, and pass it to Equip. The preview path does this on a clonedPlayer, and the real path does it on player after moving the previously equipped weapon back with AddToInventory. The weapon comes from an inventory entry, and that entry's content is one object shared by every copy of the item. Setting ActiveMod on it changes the mod for anyone already holding that same instance, and the preview alone is enough to reset another player's mod.

I'll call Clone on the equipment and cast the result back to Weapon before resetting ActiveMod, in both places, so each equip works on its own copy. I'd rather not keep ActiveMod per player, because the weapon object already carries it. I still need to check that Clone makes a real copy and doesn't return the shared reference. A test should equip the same inventory weapon on two players and change one player's mod. Then it should check that the other player's mod and the inventory entry's weapon don't change, and that a preview doesn't change either one.